Public messages come back incomplete. Looking up a public message by id returns the message but not its attachments, so callers have to fetch the attachment documents separately. Messages read from the database also lack their UniqueIdentifier and MessageDate. On the write side, saving a Message does not send several fields the entity carries: UniqueIdentifier, MessageBoxMessagesId, MessageType, Subject, ObjectReference, MessageDate, SupplierPPI and isPublic. The wanted outcome is that a public message arrives whole, attachments included, and that a save keeps every one of these fields.

Today GetPublicMessageById calls GetCustom with [dbo].[MessageGetPublicMessageById] and returns the result as it is, and Attachments stays empty. The same repository already has ByMessageAttachments, which runs [dbo].[DocumentByMessageAttachments] with @Id. So I store the GetCustom result in a local, and when it is non-null I set message.Attachments to ByMessageAttachments(message.Id) before returning it. The null check matters. A message that is not public comes back as null, and it must stay null without an attachment query for a missing message. Building the attachments into the stored procedure would also work, but reusing the existing reader keeps one path for attachments. I also update the summary to say attachments are included.

For saving, the parameter method that comes before AddInsertParameters passes BuyerPPI, SentByCompanyCode and AddQuestions but none of the other columns. I add UniqueIdentifier (Guid), MessageBoxMessagesId (Int64), MessageType (Int32), Subject, ObjectReference, MessageDate, SupplierPPI and isPublic. Most go through GetDbValue, as the existing ones do. UniqueIdentifier and isPublic are passed directly, probably because their entity types need no null mapping; I still need to check that against the Message properties. I also need to check that the stored procedures using this method accept the new parameters. The mapper is extended separately to read UniqueIdentifier and MessageDate when those columns are present and not null.

Tests should check that a public message with one attachment comes back with that document, and that a message with isPublic set to 0 comes back as no answer. They should also check that UniqueIdentifier and MessageDate survive the trip through the contract-notice general public messages path.